Copying periods to other rates from the period list's "Kopyala" silently skips periods that the target rate does not actually have. The copy form treats a period as already present if the target has any period with the same start and any period with the same end, even when those are two different periods, and it also counts a deleted period. So a rate with, for example, a short period from the same start plus a deleted period ending on the same day never receives the copied period. The copy should skip only when the target has a live period with exactly that start and end.

In FrmPaketKopyala, for each period being copied to a checked target rate, the duplicate check builds two lookups over the target's RatePeriyotlar. result1 is the first entry whose Periyot.Baslangic equals the copied period's start. result2 is the first whose Periyot.Bitis equals its end. If both are non-null the period is skipped. The existing comment says it openly: the two matches may come from different periods. Neither lookup looks at Silinmis, so a soft-deleted period still counts. The same check appears twice, once in the loop over several periods and once in the single-period branch that uses rateperiyot.FirstOrDefault().

The cause is that "same start" and "same end" are tested on their own, not together on one period. A target holding a live period from day 0 to day 4 and a deleted one from day 5 to day 9 passes both tests for a copied period from day 0 to day 9. So nothing is added, although the target has no live period from day 0 to day 9. The user sees "İşlem Tamamlandı..." and the rate quietly lacks the period.

The smallest correct fix is to make result1 itself the full test. It should require !x.Silinmis, the same Baslangic and the same Bitis on one entry. When such an entry exists, result2 also finds something, because that same entry has the end date. So the existing `result1 != null && result2 != null` condition reduces to "a live exact match exists", and I can leave result2 and the branch structure alone. I could delete result2 entirely, but touching only result1 keeps the change narrow. Both the multi-period branch and the single-period branch need the same edit, or they would disagree. I will also rewrite the comment in the loop so it describes the new rule and drops the note about matches coming from different periods.

Edge cases: the target may have a deleted exact match and nothing live. The copy should then add a new period, and with the Silinmis filter on result1 it does. A live period with the same start but a different end no longer blocks the copy, which is the point. Repeating a copy must still add nothing, because the period added the first time is a live exact match. One thing I should confirm is that the target rate loaded in the form carries its deleted RatePeriyot rows with Silinmis set and does not drop them. The filter only helps if the flag reaches the form.

For the test I want a real round trip through the form, not a call into the loop. I will clone rate 73000 twice via SQL under fresh codes, with rezid cleared. The source gets day 0–9 and day 10–19. The target gets day 0–4, day 5–9 and day 10–19. I then mark the day 5–9 link deleted from another connection. I wait until the target appears in RAM, pumping messages while I wait. I read the source's periods with RatePeriyotlar.Periyot and the raw prices. I open FrmPaketKopyala with those periods ordered by start and tick the target in checkedListBoxControl1 by its RateCheck Id. Then I click btnkopya and assert the last message is "İşlem Tamamlandı...".

Finally I query the target's live periods straight from the database. I expect exactly day 0–4, day 0–9 and day 10–19. That confirms the first period was added and the second was not duplicated. In a finally block I soft-delete both test rates.